Several screens disagree with what the game actually does. On the hero screen, the level-up button shows one gold cost but a different amount is taken. After a challenge day's gold reward has been paid, that day's reward label changes to another number the next time the challenge screen opens. A stored leaderboard record that has no object id gets copied rather than updated, so the player appears twice in the ranking. After a restart, the task button can show a notice badge when nothing is ready to claim. Each screen should match the state it describes.

The common thread is a label that stops matching the underlying state. I want one screen-level test per case, each driving the real UI, so that what the player sees and what the data holds are checked together. The existing task test already restarts the game and checks that the first task's get button is locked. I am adding a check that the home task button carries no Notice child before it is clicked, because a locked button under a notice badge is the same kind of mismatch.

For hero level-up, GetLvUpGold begins its walk over Level_Damage at HerosLv[index] and adds each level's price while level stays above zero. The cost label and the charge probably get their numbers by different routes, and the walk is likely one entry too far along, so the charged price belongs to the following level. Starting from HerosLv[index] - 1 lines the walk up with the level the hero is on now. The test sets the first hero to level 5 with 55 gold using SaveTests.FirstHero. It asserts that the button uses the active sprite and shows "50", and that one click leaves 5 gold and shows Lv.6. Picking a gold amount only just above the cost makes an overcharge plainly visible.

For the challenge reward, ChallengeUI passes reward.Value by ref into GHTool.GetShortInDouble to get the short display form. That shortens the stored reward itself, so the next time the screen is built it formats a number that has already been shortened. The fix is to copy the value into a local, shorten the copy, and hand that copy and its count to the tween's oncomplete. The reward object stays as it was. I am not making GetShortInDouble return a value instead of using ref, because it probably has other callers that depend on its current shape. The test clears the first challenge day by tapping until the scene is no longer Game, with the loop capped at 60 taps. It then starts an ordinary level, goes back home through the pause menu, reopens the challenge, and expects Day0 to still read "+ 1.00K".

For the leaderboard, the local store's JSON can hold a record with no objectId. Saving again should find that record by player and update it. What happens instead is that a second record is appended. I still need to look at where the record is matched and written, so that a missing id does not count as "new". The test removes every objectId with a regex, deletes Save.xml, and relaunches with LevelLayer 4. It expects exactly one "Ann" in the file and rank number "2" on the rank screen.

Edge cases I am keeping in mind: a hero at the last entry of Level_Damage, where the loop bound lv < lvValue.Count has to hold with the new starting index; gold rewards smaller than the shortening threshold, whose copy should equal the original; and a store that mixes records with and without ids.

None of these tests depends on timing beyond the waits the existing tests already use. The two new Regex uses need the System.Text.RegularExpressions import.